The forge test for removing a crystal does not follow what a player sees. It accepts the "Crystal Tongs" title even when that label sits under a hidden object. It then fires the use-item action straight at the tongs entry, as if the player owned some. In this fixture the player owns none, so the real path is the row's buy button, a confirmation prompt, and a buy-and-use request. The test should check the title the window shows and walk that buy path, so it catches a broken purchase flow instead of passing on a shortcut.

Right now the crystal-removal part of the forge test opens ForgeRemoveCrystal and checks for "Crystal Tongs" through ItemLabels. That helper reads every UILabel under the window with inactive ones included. So the assert passes even if the title never shows. The test then broadcasts action_use_item_btn with the "218#item" button and expects crystal_remove to carry key0 40001, key1 0 and key3 218, which is a plain use of item 218. No tongs are owned here, so a player could not take that path. The test covers a request shape the UI does not produce in this situation.

I want the title check to go through Shown, which only counts labels active in the hierarchy. For the action, I'd rather drive the real control than broadcast a made-up message. I find the "218#remove_item_list_item" row under the window, take its "buy_use_item_btn" child and click it with UICamera.Click, asserting the click lands. Then I wait for PromptInfo to open and send its action_right_btn inside m_game.Requests. That is the confirm step, and it should emit exactly one crystal_remove.

Because the tongs are bought and not owned, the request carries a price in key2 and not the item id in key3. I'll compare key2 to ItemModel.GetItemNowPrice(218).ToString() and not a literal, so a price change in the config doesn't break the test. key0 and key1 keep their expected values. One edge: I look up the row and button with GetComponentsInChildren without the inactive flag, so if the row is hidden, First throws. That is fine, since a hidden buy button is a failure the test should report. Opening PromptInfo also means the test should close it. How cleanup is handled for this test still needs a look; the new DragonAddExp test, for comparison, closes PromptInfo in its finally block.

Once this is done, ItemLabels probably has no other callers in the file. If so, I drop it rather than keep a helper that lets hidden labels pass. The test should pin down four things: the visible title, a working buy button, the prompt in between, and one crystal_remove with the price.